Our custom text view scales its font size, but it ignores the unit the caller passes: asking for 14 sp comes out as 16.8 raw pixels, so text is far too small on dense screens. The scaled size should be applied in the unit the caller asked for.

The override of SetTextSize multiplies the size by constantSizeFont and then always hands it to the base class as ComplexUnitType.Px, throwing away the unit it was given. A layout or caller that asks for sp or dp therefore gets a pixel value. That is why text shrinks as density grows, and why the doc comment's "14 becomes 16.8 px" is the bug itself. The fix is to forward the caller's unit unchanged with the scaled size. I also rewrite the comment so that 14 sp becomes 16.8 sp.

Initialize needs care. It reads TextSize, which on Android is in pixels, then writes back a new size through the TextSize setter. With the override now honouring the unit, that value must be sent explicitly as Px. Otherwise a pixel number could be read as sp, and I still need to check which unit the TextSize property's setter passes. So Initialize calls SetTextSize with Px directly. A test should check that 14 sp with a factor of 1.2 yields a pixel TextSize of 16.8 times the scaled density, and that a Px request stays in pixels.